The query check that collects table names from FROM and JOIN lists misses a table whose name is written inside parentheses, such as "FROM (students)" or "FROM ((students) s)". Every parenthesised item is treated as a subquery, so no table name is recorded for it. Names in parentheses should be recognised like bare names, while real subqueries still behave as they do today.

Right now sourceItem has two branches. One matches any parenthesised group, balanced through group "d". The other matches a bare, optionally quoted name captured as "table". So "(students)" goes down the first branch and records nothing. The lookahead only scans again at a FROM keyword, and there is no FROM inside "(students)", so "students" never shows up in the captures the later checks rely on. I will allow only a real subquery into the balanced branch by requiring SELECT after the opening parenthesis and any further parentheses or whitespace. Anything else falls through to the name branch, which can now start with any number of opening parentheses. Each one pushes onto a new group "p", and closing parentheses are consumed only by popping "p", both before and after the optional alias.

Popping rather than freely eating ")" matters. When the inner FROM of "(SELECT * FROM a) x, b" is matched again, the name "a" must not swallow the subquery's closing parenthesis and run on to pick up "b" as part of the inner list. With "p" empty, the pop fails and the list stops there. Tests should show that "FROM (students)", "FROM ((students))", "FROM (students) s" and "FROM (students s)" each capture "students". They should show that a subquery still captures its inner tables, and that the subquery case above does not leak past its closing parenthesis. I still need to check whether the regex runs case-insensitively, so that a lowercase "select" is treated as a subquery.